A field list read from a DWG file loses the flag stored right after its field count. On save that bit is written from an unrelated property, and copying the object drops it. The flag should be kept through load, clone and save so DWG files round-trip faithfully.

Right now the field list object holds its fields and an isEmbedded flag, which is exposed internally as IsActive, and CopyFrom copies both. There is no member for the bit that follows the field count in DWG. The writer fills that slot from IsIndexingRequired, which means something else, so whatever the file held is not carried through. I could reuse isEmbedded/IsActive, since it is already a bool on the same class, but it has its own meaning and mixing the two would break that.

So I'll add a public IsCacheable property backed by its own field, defaulting to false for newly built lists. I'll copy it in CopyFrom next to isEmbedded, and have the DWG writer emit IsCacheable after the count. The DWG reader probably still needs a look so it stores the bit it reads into this property. Tests should check that a list with the bit set keeps it through a DWG save and reload, and that a clone keeps it as well.